In the patient note form, the reference-notes box can be formatted, for example with bold, but saving it keeps only the plain text. When the patient is picked again, the formatting is gone. Staff use formatting to flag things like allergies. Saved reference notes should reload with their formatting intact, and the plain-text value should stay readable for other uses.

The special-notes box already saves its formatting: the existing test checks that wj_rtf holds RTF after a save. The reference-notes box, rtb_C02, is handled differently. btnChamgoSave_Click writes only its text into wj_chamgo. Reloading through the patient pick then probably fills the box from that plain column, so any bold applied with btn_FontBold_Click is lost. I want the reference save to store the rich content as well, and the load path to prefer it when it is present. wj_chamgo must keep receiving plain text because the test still reads it as "수정 알레르기". I would rather not overwrite that column with RTF, since other readers of it probably expect plain text. Where the rich value lives, and whether the schema needs a change, still needs a look.

Older rows that have no stored rich content should still load from the plain text. The test should pin down the full round trip. It sets the text, selects all, applies bold and saves. It then checks that the plain column is exact and that the message count is 2. Finally it picks "00000001" again, selects all, and asserts that the trimmed text matches and that SelectionFont.Bold is true.